Each photo thumbnail in the album allocates a fresh full-screen texture when it starts, replacing the shared one. With many thumbnails this wastes memory and leaves discarded textures behind. Only one shared texture should exist, created once, and reused by every thumbnail.

PhotoAlbumSon keeps a static Texture2D, showpicture, that all thumbnails share. Right now every instance's Start assigns it a new Texture2D sized Screen.width by Screen.height in RGB24. So each thumbnail spawned throws away the previous texture and makes another screen-sized one. Unity does not free textures just because nothing references them, so these pile up until an unload pass, probably. Since the field is static and only ever reused, per-instance creation has no benefit.

I'll guard the allocation so Start creates the texture only when showpicture is null, then fix the summary comment to say the first thumbnail's Start makes it. One edge case: if the texture is ever destroyed, Unity's overloaded null check makes it compare as null, so the guard recreates it. Another: the size is fixed from the screen size when the first thumbnail starts, and later thumbnails no longer pick up a new screen size. A test should show that starting several thumbnails leaves showpicture pointing to the same object.